The serialization code has built up dead code and redundant steps in a few spots. The dictionary encoding path builds a generic dictionary type it never uses. Byte reads are cast to byte when they likely already return one. The struct case goes through a temporary variable. The 2001-epoch nullable date decoding wraps a constant in a nullable only to unwrap it again. Tidy these paths so they are easier to read, with no change to the wire format or to decoded values.

In the dictionary encoding branch I build a Type array and call MakeGenericType to get a Dictionary type, and then I never touch the result. The object is simply cast to IDictionary and walked from there. That reflection call is wasted work on every dictionary field, so I can drop it. The valueEnumType lookup just above it stays, since later code probably relies on it. That is worth a quick check before I commit.

On the decoding side, the Array and Byte cases cast data.readByte() to byte. The Array case then casts array_len back to int for Array.CreateInstance. If readByte already returns a byte, and the way array_len is declared suggests it does, both casts are noise. Passing a byte where an int is expected widens implicitly. I'll confirm readByte's return type, because if it returns int the casts are not redundant. The Struct case assigns fromStream's result to a local first, and that can go straight into result.

The NullableDateTime01012001 case wraps the 2001-01-01 UTC epoch in a nullable and then reads .Value. Building the UTC DateTime directly and calling AddSeconds gives the same value. The zero-means-null check and the ToLocalTime conversion stay as they are. A round-trip test should pin behaviour in a few places. For dates, check zero decoding to null and a known offset decoding to the same local time as before. Also cover a byte array with length near 255, a nested struct, and a dictionary field encoding to identical bytes.